Module authors registering command serializers and save-section writers currently have to spell out `ref SimWriter` in every lambda, which is noisy and easy to get wrong. The writer should be passed and used as an ordinary value, so these registrations become short lambdas with inferred parameters.

Right now `SurfacesModule` registers `hg.test-surface` with a serializer lambda typed `(ref SimWriter w, TestSurfaceCommand c)`. It also registers save section 2 with `(ref SimWriter w) => _t.Write(ref w)`. The explicit types are needed because a by-ref parameter rules out implicit lambda typing. The cause is the delegate signature on the builder side, which takes `SimWriter` by `ref`. Since other files are changing too, I'm probably changing those delegate types, and `SimWriter` likely becomes something that works as a plain value, such as a class or a handle to a shared buffer. Then `(w, c) =>` and `w => _t.Write(w)` infer cleanly. `SurfaceTable.Write` has to take the writer by value as well.

I'm leaving the reader side alone. `(ref SimReader r, int v)` keeps its ref and explicit types, so the change is write-only. The risk is that writes made through a value copy get lost if the writer is still a mutable struct. I need to check its new shape. A test should round-trip a `TestSurfaceCommand` and save section 2 through writer and reader and confirm the bytes and field order match: type byte, then radius.